The in-memory cache service has leftover clutter in its write paths. After each add or replace, the code loops over `_cacheDB` with an empty body, and `CloseConnectionAsync` has a stray extra semicolon. Tidy these up with no change in behavior.

Two methods of the cache service add a record to `_cacheDB` after taking the lock, replacing any entry that already exists. Each then runs a `foreach` over every `KeyValuePair<string, CacheObject>` with an empty body. The loop has no side effects, but it walks the whole dictionary inside the lock on every write. That costs time proportional to the cache size while holding the lock, and it reads like leftover debugging. `CloseConnectionAsync` returns `Task.CompletedTask` followed by a redundant empty statement.

I'm deleting the empty loops outright rather than filling them with something useful like expiry pruning. Pruning would be a real behavior change and would need its own design. The synchronous method still returns `Task.CompletedTask`, and the other method still just adds the record. Nothing else depends on the loops. Existing tests should still pass unchanged: writes overwrite existing keys, and reads return the stored JSON until the record expires.